A looping sentry set to turn clockwise actually spins counter-clockwise when viewed from above, going from facing +z toward -x first. The clockwise setting needs to produce a clockwise spin, because level designers rely on it to control which side a sentry sweeps first.

GetLoopingGoal puts the goal 90 degrees of yaw ahead of the owner's ForwardDirection, so the goal keeps moving and the sentry never arrives. It uses -1 as the sign when settings.Clockwise is true. In Unity, a positive rotation about y takes +z toward +x, which is clockwise seen from above. So the negative sign reverses the meaning of the flag. The comment beside it states the same wrong assumption. The fix is to flip the sign, giving +1 for clockwise and -1 otherwise, and to correct the comment. I keep the 90 degree lead as it is, because that lead is what keeps the spin going.

The current test, ASentrySetToLoopTurnsAllRound, only checks that the sentry eventually ends up facing backward. A spin in either direction passes that check, which is how this bug went unnoticed. I rename the test and add a first check. It waits until the sentry's forward vector has swung well off the z axis, meaning forward.x has a magnitude above 0.5, and then asserts that forward.x is positive. That pins down the direction of the turn. I keep the existing check that the sentry turns past the default sweep to face its back.